When there is no saved game yet, pressing Continue from the main menu should do nothing: stay on the menu and show no loading screen. Continue should still reopen a level that was saved, with its name and picture, so returning players resume where they left off.

Today the test for Continue only exercises the happy path. It starts with NewGame, loads "bar", checks that id_lvl is 5, restarts, and then clicks btn_OpenContGame and btn_ContinueGame. Nothing covers a fresh install. In that case the continue handler probably reads PlayerPrefs that were never written and may start a load toward some default level. I still need to check the menu's continue code to confirm what it does. Whatever the cause, I want Continue to be a no-op when nothing has been saved, and the game code must be guarded for that.

I am extending the existing test rather than adding a new one, because the same Play session can show both states in order. First I use a bare Play with no NewGame. I click btn_OpenContGame, then btn_ContinueGame, then wait 0.1. I assert that imgLoad is absent and that EngineHost.ActiveSceneName is still "menu". After that I run the original flow through NewGame().Load("bar") unchanged. The short wait matters because a load screen might appear only after a frame, and checking too early could miss it.